The BIM follow banner node no longer lines up with the shared types it uses. The live-session state it reads now has the members Stopped, Following and Paused. The form fragment it returns also takes one more trailing argument. The node has to compile against both again. Switching it off, its state labels and its banner output must behave exactly as they do now.

Right now the node checks `session.State != BimLiveState.Idle` before calling `driver.Stop("you switched it off")`. When there is no session it falls back to `Idle`. It maps `Listening` to "following" and `Backlog` to "paused". The state type now uses `Stopped`, `Following` and `Paused` in those roles, so I am renaming each use one-for-one. That keeps the meaning: stop only when the session is not already stopped, and show "idle" when there is no session or its state is anything else. `Failed` keeps its name and its "failed" label.

The `FormFragment` constructor now takes a final argument after the children array. I am passing `null` positionally to match how the other form nodes now pass `AddCommand: null`, since a banner has nothing to add. I am not rewriting this call with named arguments. Its positional order is already correct, and I want to keep the change small. I should still grep the project for any other uses of the old state names or the shorter constructor that may still fail to build. A test should pin two things. A session in `Stopped` must not trigger `Stop` when the node is switched off. The `Following` and `Paused` states must map to "following" and "paused" in the banner's state property.